Two problems in the Shopee sync need fixing. First, when the item_add response can't be parsed as JSON, the fallback that pulls out the item id assumes the id is exactly ten characters long and follows "item_id" after at most one space. Ids of any other length get cut off or padded with stray characters, and those bad ids are still written to the database. Second, the stock update method calls the wrong endpoint, sends a human-readable date as the timestamp, and pops up "yes"/"no" message boxes. Stock updates should reach Shopee properly, and failures should be logged.

In the catch block after a failed JSON parse, the code finds "\"item_id\":" with IndexOf. If the result contains the key followed by one space, it takes Substring(strindex + 11, 10). Otherwise it takes Substring(strindex + 10, 10). Either way it calls InsertShopeeItem and InsertUnskun with whatever came out. So an id that isn't ten digits long gets truncated or picks up a comma or brace. If the key is missing entirely, strindex is -1 and the substring reads from the wrong place or throws. My fix is to check strindex >= 0, move past the key, skip any number of spaces, and collect the run of digits that follows. I only insert when that run is non-empty. Parsing the fragment with a regex would also work, but a short scan keeps it obvious. The existing warning check after the inserts stays as it is.

UpdateSkuQty looks like it was copied from a logistics call. It posts to the logistics channel/get URL, deserializes the result into logistics[], and shows MessageBox "yes"/"no". That's wrong for a stock update, and it blocks a sync job that runs unattended. The timestamp is DateTime.Now formatted as text. Shopee probably expects a Unix timestamp, and GetTimeStamp presumably returns one, though I should confirm that. I'll point the URL at items/update_stock. On a "bad request" or "error_para" response I'll log the shop name, the IID and the raw result with the "F" flag. On success I'll return an empty string, so callers can treat a non-empty return as the failure text. I still need to check that the callers of UpdateSkuQty read the return value that way.

Tests for the fallback should feed responses with no space, one space and several spaces before the id. They should include ids shorter and longer than ten digits, and a response with no item_id at all, which must not insert anything. For UpdateSkuQty, a test should confirm that an error response returns the raw text and a success response returns an empty string.